Several CAD dialog and control files add explicit casts that the compiler does not need. Vertex coordinate readouts cast to double before scaling by the unit conversion factor, and the transform and rotate dialogs cast spin-control and edit-box values to object before converting them to double. These casts make the code noisy and draw redundant-cast warnings. They should be cleaned up so the code reads plainly. Displayed coordinates, angles and the tree-pick entries must come out exactly as they do today.

In the vertex-editing control, when a point-cloud vertex is picked or a mouse-picked 3D point is used, the code fills locationX, locationY and locationZ by passing each coordinate, multiplied by convFact, to UnitConvert.GetRoundedValueAsString with 4 digits. Each coordinate is first cast to double. vertexPosn is filled straight from mousePicked3DPoint and is probably a double array, so its cast does nothing. For pointNode.Pnt the cast only matters if neither Pnt's components nor convFact are double. If Pnt is float and convFact is double, the multiply already promotes to double and the value is the same. Before dropping the cast I still need to confirm the declared types of Pnt and convFact, because float times float would lose precision that the cast currently keeps.

The same cleanup applies in the sibling files. There, Convert.ToDouble((object)x) goes through the object overload, and the Pair constructor receives (object)node. Without the cast, Convert.ToDouble binds to the overload for the value's static type, such as decimal or double, or stays on the object one. Those overloads should give the same double, but I need to check the Value types on rotateSpinCtrl, ultraNumericEditor1 and the displacement edit boxes. A null value behaves the same: the object overload returns 0, and a nullable double has no overload of its own, so it still binds to the object one. Pair takes objects, so dropping the cast on node changes nothing.

This is a refactor, so a test only needs to pin down that the X, Y and Z text for a known vertex and convFact, and the rounded rotation angle, stay the same.